The repeated-spawn countdown in NetworkInfo copies a collection into a throwaway local just to decrement one count. That makes it look as if a copy is being changed rather than the stored count. Tidy it so the decrement plainly acts on the stored value, with behaviour unchanged.

In both the plain and the with-authority loops, I take `repeatedSpawns.Values` (or `Values2`) into a local `values`, decrement `values[i]`, and then test `repeatedSpawns.Values[i] <= 0` through the property again. That test only works if the decrement reached the stored data. So `Values` and `Values2` probably hand back the live list or array, not a fresh copy. The local adds nothing, and it makes a reader wonder whether the write is lost. I'll decrement through the property directly, which says the same thing in one statement. I still want a quick look at how those properties are declared. If either returned a copy, both the old and new forms would drop the decrement, and the loop would never finish counting down.

The rest stays as it is: spawning, the `RemoveAt(i)` removal and the `i` step-back that keeps later entries from being skipped. LevelSelect gets the same treatment, folding a single-use `add` local straight into the `aiAvailable` null check. A test should check that an entry with count N spawns exactly N times and is then removed, in both loops, and that the entry after a removed one is still processed.